The flash device in WISCE does nothing. Open, Read, Write, erase, the ID query and the flag and capacity getters all return a default result without touching the hardware. Out and ref values come back exactly as passed. The transport also claims to be connected even when it has no device. As a result, the MX25R6435F flash on a board cannot be read, programmed or erased, and failures go unnoticed. The device should really talk to the flash over the data region's transport, report real results and IDs, and log I/O errors.

Today EepromTransport stores nothing. SetTransport ignores its argument, and IsConnected returns true unconditionally. GetCommunicationParameters returns a default value, and ReadEepromPage and Transfer never fill their buffers. VegaFlashDevice sits on top of that and is just as hollow. Open does not read the data region. Close does not disconnect. Read leaves the caller's buffer untouched. Write, EraseSectors and ChipErase send nothing. GetDeviceFlags, GetCapacity and GetManufactureAndDeviceId leave their ref arguments alone. Because every path returns default(WM_RESULT), a caller cannot tell any of this from a working device, and that is the real problem.

The core is a single place that frames one flash command, so I start with EepromTransport.Transfer. It writes the opcode, then a 3-byte address (most significant byte first) when one is given, then the data. The data is limited to aBufferBytesCountToSend when the caller sets it. The whole packet goes out through RawStreamRead on the transport device, using the stored communication parameters, protocol and device address. On failure I retry up to InterfaceRetries times. The response is trimmed to the received length, or to empty on failure, so callers never see a null array. SetTransport rejects null with WMR_INVALID_HANDLE. IsConnected now checks the real transport, and Transfer returns WMR_DISCONNECTED when it is false. ReadEepromPage clamps readCount to what actually came back. I keep WriteEepromPage and ReadEepromPage as thin wrappers because the device side already expects those shapes.

On the device side, Open gets the TransportDevice from the region by casting to the core DataRegion, then reads the IDs with REMS at address 0. A region that is not a DataRegion falls through to SetTransport with null and gets the invalid-handle result. Read works in chunks of at most MaxReadBufferSize through receiveBuffer. A chunk that fails or returns zero bytes is reported and treated as a read failure, so the loop cannot spin forever. Write programs page by page and splits at multiples of sendBuffer's length so a single program never wraps within a page. That relies on sendBuffer's size matching the part's page size, which I should check against the datasheet constants.

Program, sector erase and chip erase all follow the same sequence: WREN, the command, then polling RDSR until the WIP bit clears. I put that in one helper rather than repeating it in three callers. I start the status value with the WIP bit set so the poll always runs at least once. ReadStatusRegister treats an empty reply as a read failure. EraseSectors steps by SectorSize from aAlignedSector, so a count of zero does nothing and succeeds. The flag and capacity accessors just assign from the fields and from TotalCapacity. GetManufactureAndDeviceId refreshes the cache before copying it out, and it only updates the cached IDs when both bytes arrive. ReportIoError finally logs through Logging.Error.

The constructors need buffers. VegaFlashDevice allocates sendBuffer and receiveBuffer at MaxReadBufferSize, and EepromTransport creates its memory stream, which Transfer resets to zero length on each call. Disconnect clears the transport and parameters so that IsConnected becomes false again afterwards. The header comment and the per-method comments that describe the old no-op behaviour have to go or be rewritten.

For tests, a fake ITransportDevice should record the outgoing bytes. I want to pin down the address byte order, that no address bytes are sent when none is given, and the data truncation to the requested count. Read should be checked with a buffer larger than MaxReadBufferSize, and with a zero-byte reply producing WMR_READ_FAILED. Write should be checked across a page boundary, to see the split. Each program and erase should send WREN first and poll until a status without the WIP bit arrives. Open should fill the IDs from a two-byte REMS reply and fail on a one-byte reply. SetDeviceFlags followed by GetDeviceFlags should round-trip, and a failed transfer should be retried.